Several local variable names in the battle code mislead readers. A list built from the tower damage dictionary is called `sortedDic`. A LINQ range variable is named after the `WaveAgentBase` type. Generic `rsp` names hide what the lists hold. Rename these so each name says what the variable is, with no change in behavior.

In the damage statistics method, `_towerDamageStatistics.ToList()` produces a list of key/value pairs. The code sorts it by value, highest first, and then iterates it. The name `sortedDic` suggests it is still a dictionary, which it is not, so I rename it to `sortedList`. The sort comparison stays `b.Value.CompareTo(a.Value)`, and the loop body stays as it is. That keeps the same descending order and the same tower lookups through `GetTowerAgent` and `GetTower`.

The same cleanup covers the agent code. There the LINQ range variable `WaveAgentBase` shadows a type name and becomes `waveAgent`. Two `rsp` lists are also renamed: one holds in-range monster/distance tuples and becomes `inRangeList`, and the other is a plain result list and becomes `result`. These are purely local renames, so every use inside each scope has to change consistently, and nothing outside those methods is affected. The existing behavior is what a test should pin down. That means the descending order of the damage report, and the nearest-first order of the in-range monsters capped by the existing count check.